Game code cannot open links, check whether the network is up, or show a simple native alert through the shared utility class. This forces callers, such as the new pop-up panels, to reach into the native layer directly. Expose these three native abilities through the utility class. Opening a link must be able to stay inside the app as a web page instead of going to the store or browser.

WJUtils already sits between game code and the native side, and it takes results back through Native_Callback, which parses "result#$#source#$#action" messages. Opening a URL, checking network availability and showing a message box are not reachable from it. Game scripts would have to call WJNative themselves, which scatters platform calls and makes them harder to swap or stub. I'll add thin static pass-throughs: OpenURL(url, isInApp), IsNetworkAvailable() and ShowMessageBox(message). Each forwards straight to WJNative.

I'm not adding logic here, such as a network check before opening a link. Callers decide that. The platform binding keeps the behaviour, including what isInApp means on each platform.

WJNative probably needs matching methods on every platform it supports, with editor fallbacks, so I need to check that. These calls are synchronous, so nothing new flows through Native_Callback.

A test should confirm that each wrapper forwards its arguments unchanged, especially the isInApp flag.